When a municipality is chosen in the combo on the taxpayer form, the province, postal code and municipality are stored on the taxpayer, but the text boxes keep showing the old values. The boxes should update straight away, so the user sees what will actually be saved.

Today the callback passed to ConfiguraComboComuni writes provincia, cap and comune directly onto soggettoFiscale. It does not touch the text boxes. Those boxes are bound through bindingSource_form. Because the properties are set on the object behind the binding's back, probably with no change notification, the boxes keep their stale contents until something else refreshes the binding. The user then sees one province or postal code on screen while another one gets saved. Writing into the text boxes instead would work against the binding and duplicate the mapping, so I'd rather keep the model as the source of truth. After the three assignments I'll call bindingSource_form.ResetBindings(false). That asks the bound controls to re-read the values without signalling a schema change.

One edge case to check: ResetBindings re-reads every bound field, not just these three. Any unsaved edit in another box could be overwritten if it hasn't been pushed to the object yet. Whether that can happen depends on each binding's update mode, which still needs a look. The comment above the callback should describe the new behaviour. A test should pick a municipality and assert that the province and postal code boxes show the values now on soggettoFiscale.